In the Rezero collaboration game events, the game-end event hardcodes parameter key 245 and the attack event hardcodes 0xF5, which is the same value. Both read and write the shared "type" parameter with a bare number. That makes the meaning unclear and risks drift from the shared parameter code definition. Both should refer to the named type parameter code, and the wire format must not change.

Right now GameEndType carries a PacketClass attribute with Code 245. GetPacket writes it with ret.Add(245, ...), and the parse reads it back with (byte)parameters[245], with no presence check, so a missing key makes the parse return false. The attack update does the same with 0xF5 for AttackPosType. I'm assuming 245 and 0xF5 are the value of ParameterCode.Type; I should confirm that before relying on it, because if they differ, the keys on the wire change. The literals hide the fact that these fields share the common "type" slot. I'll replace each one with (byte)ParameterCode.Type. The cast is needed because the attribute Code and the dictionary keys are bytes. Key 195 for ScriptRetval and the optional keys have no obvious named code, so I'll leave them as they are.

All three places in each class have to change together: the attribute, the write and the read. If they don't, the serializer and the manual path disagree. The comments that mention 245 and 0xF5 stay accurate only if the enum value matches. A round-trip test should pin down the exact byte key that GameEndType and AttackPosType are stored under. It should also check that a packet missing the key still fails to parse.